The Baselinker API address is fixed in the program, while the token can already be edited among the shared RO / FA additional parameters. Make the API address a setting of its own in that group, read at startup like the token. An installation can then point at a different endpoint without a rebuild. Its default should be the address the program uses today.

The additional-parameters list registers "Token z programu Baselinker" under "Wspólne RO / FA". At load, Rejestr_Odczytaj reads that value into _Baselinker_token, but the address held in _Urls is never read from the registry. So every request goes to whatever _Urls holds at startup. I plan to register a new entry, "Adres API Baselinkera", right after the token entry in the same group. It is a plain text field, with no ComboBox choices, since any URL is valid. Its default is the current value of _Urls, so existing setups keep today's endpoint. That beats a separate config file because users already edit the token there.

In the load routine I then assign _Urls from the same key, with Trim, next to the token read. Two things still need a look. First, _Urls must already hold its initial value when the parameter list is built, or the default would be empty. Second, an empty or broken value saved by a user probably still needs handling. A test should check that a fresh install shows the current address as the default. It should also check that an edited value reaches the Wczytaj_Statusy and Wczytaj_Magazyny calls.